When uncompressing, the plugin always swaps the extension of the archive path the user typed for the one matching the chosen archive type. An existing archive with a different or non-standard extension is therefore never found. A file that exists at the exact given path should be read as-is.

In the uncompress path, archivePath is unconditionally rebuilt: HelperFiles.GetFilePathWithoutExtension strips the extension, then Path.ChangeExtension appends HelperSharpZIPLib.FilesExtensions[archiveType]. That makes sense for producing a new archive, but here we are reading one. If the user points at "backup.dat" and picks ZIP, we look for "backup.zip" and fail, even though the file they named is right there. The normalisation is still useful as a fallback, for a user who typed the name without the right extension.

So I'll check File.Exists on the typed path first and only rewrite when nothing is there. I considered dropping the rewrite entirely, but that would break callers who rely on the fallback. The existence check runs before the archiveType branch, so ZIP and the other types behave the same. Tests should cover three cases. First, an existing file with a mismatched extension is uncompressed from its own path. Second, a missing path whose extension-swapped twin exists is still resolved. Third, when both exist, the exact path wins.